The helper that refreshes the batch percentage-difference label is named as if it only repositions it. In fact it also sets the label's text and colour. The misleading name confuses anyone reading the property-change callback or the label-creation code. The wanted outcome is a name that says what the method really does, with no change in behaviour.

Today AdjustBatchPercentageDiffLabelPos sets _batchPercentDifflabel.Content from BatchPercentageDifference and calls SetLabelColor. It probably positions the label as well. The property-changed handler calls it whenever the value changes and the label already exists. The method that builds the label calls it right after adding the container to MarkerGrid. The name only describes positioning, so a reader of the change handler might think the text is updated somewhere else. A better name is UpdateBatchPercentageDiffLabel, because it covers content, colour and placement.

I could split the method into separate position and content helpers instead. But both callers need all of that work together, so one well-named method is simpler. The method is private. Renaming it only touches its declaration and the two call sites in this class. Nothing else has to change, and behaviour stays the same. A test can check that changing BatchPercentageDifference still updates the label's text and colour.